The property-change plumbing across the cashier models is inconsistent. Category models raise notifications through one base-class helper name, while the product DTOs call a misspelled notifier, OnPropertyChagned. The goal is one consistently named, correctly spelled way for models to set a backing field and raise PropertyChanged. Without it, every new model has to guess which helper to call, and the typo spreads. Behaviour should not change: bindings on category tree nodes and product fields must keep updating exactly as they do today.

Today every property setter in TreeViewCategroyModel calls Set(ref field, value, nameof(prop)). That covers parentId, pcName, pcNo, pcLevel, showName, parent, id, categoryPath and SubCategorys. The sibling category model with Id, PcName and IsShow does the same. The product DTO hand-writes equality checks and then calls OnPropertyChagned. So there are two naming styles for one idea, and one of them is misspelled.

I am standardising on SetProperty and OnPropertyChanged in the shared notification base. Set is short, but it is ambiguous and reads like a generic setter. SetProperty matches the convention most MVVM toolkits use, which makes intent obvious. Keeping the old names as aliases would just preserve the split, so I rename them and update callers instead. In this file that means swapping each setter's call to SetProperty while keeping the same field, value and nameof argument. The property name that gets raised stays identical. I have not confirmed where the base class lives, so I still need to check it and rename the helper there. I also need to sweep the remaining models and view models for stray Set or OnPropertyChagned calls, because any I miss will break the build.

The main edge case is semantics. SetProperty must keep whatever equality short-circuit Set had, so that assigning an equal value raises nothing. For SubCategorys, a List, that check is by reference, and it must not change. A test should set each property to a new value and expect exactly one PropertyChanged with the matching name. It should then set the same value again and expect no event.